Several gameplay classes have cryptic abbreviated names: PlScrN for the current player, HealScr for the health component, plus ChWeapCtrlN, BullHitCtrlPool and WeapScrN. Anyone reading or writing the test suites has to guess what they mean. The wanted outcome is readable, descriptive names across the codebase, with every test suite (shops, weapons, city life, vehicles and others) updated so it compiles and checks the same behaviour as before. Renaming must not change what any test does, because these suites are how we find regressions in the city, shops and vehicles.

The shop tests reach the hero through the static PlScrN. They use PlScrN.Info.TF to place him at a door and PlScrN.CurrentObjectPlayerControl to find the car he ends up driving. The bonus test stores the hero's life component as a HealScr. The other suites lean on the same names, and the weapon tests also use ChWeapCtrlN, BullHitCtrlPool and WeapScrN. None of these names says what the class is, so the tests read worse than the behaviour they describe.

The production classes are being renamed: PlScrN to CurrentPlayer, HealScr to HealthController, ChWeapCtrlN to ChooseWeaponController, BullHitCtrlPool to BulletHitPoolController, WeapScrN to WeaponController. In this file the fix is purely mechanical. The test helpers Enter, City and Tap keep their shape, and so does each step. Only the type or static receiver changes. Every member stays the same, including Info, TF, LifeControl, HP and CurrentObjectPlayerControl. So the rename is only of the class and does not extend to its API. That keeps the change reviewable and avoids touching fields that serialized scenes might depend on. I could add type aliases or thin forwarding wrappers with the old names so the tests compile unchanged. That would keep both vocabularies alive, though, and the point is to get rid of the cryptic ones.

The edge cases are compile-level. Every use of the old names in every test file has to move, including static helper properties like Player, Current, ManLife and Men. It also includes generic lookups such as GetComponent<HealScr> and FindObjectsOfType<HealScr>, where a missed spot is an error once the old class is gone. Comments are untouched here. Other classes with abbreviated names in this file, such as BonCotrlScrN and CopContrlN, keep their names for now. I should still check whether other, unseen suites refer to the renamed types. Scene or prefab references to the renamed MonoBehaviours also need a look, because a class rename can break component bindings if the script asset is not kept in step. A later pass should rename anything that carries the old names through reflection or strings.

No test is written for the rename itself. The existing assertions are the check, and they must hold unchanged. Buying a car leaves 1500 money and puts the player in the car named "Alfa Town" at the zone's position. Buying again leaves 500 and gives a different car. The house garage gives the "Alfa Town" car. The life component's HP can still be set to 40. In the other suites, Info.LifeControl.HP, damage and immortality still behave as before. If every assertion still passes and EngineHost.Exceptions stays empty, the rename did not change behaviour.